The Harmony patch file reaches into the sync layer through fully qualified names such as UCHTrapSync.Sync.SyncClock, UCHTrapSync.Sync.LauncherScheduler and UCHTrapSync.Sync.GameClock. The same kind of clutter shows up in the diagnostics overlay, which writes Sync.NetSync and Sync.GameClock, and in the networking code, which spells out UnityEngine.Networking for NetworkServer and NetworkTransform. Long prefixes hide the actual logic of each patch and make the call sites hard to scan. I want these references shortened to plain type names, with no change at all to how the mod behaves in a round.

Every patch in this file that talks to the sync layer spells out the full namespace. The VersusControl play-phase postfix copies a positive WaitTime into UCHTrapSync.Sync.SyncClock.WaitTime. The phase hooks call HostPhaseStarted on the host and ClientPhaseReceived on clients. The launcher patches attach a LauncherScheduler, forward activation to it, let it park the original timer, and ask it whether firing is allowed. The ready-timer patch queries TryGetPhaseAge and HostMustWaitForPhaseRef and then starts GameClock. None of this logic is wrong. The problem is that the prefix repeats on every line and buries the condition or call that matters.

The cause is that the file imports HarmonyLib and UCHTrapSync.Diagnostics but not UCHTrapSync.Sync. RoundClock reads cleanly while its sync counterparts do not. The overlay in Diagnostics has the same gap and falls back to the partial form Sync.NetSync. The networking code repeats UnityEngine.Networking at each use of NetworkServer and NetworkTransform. I'll fix this with using directives: UCHTrapSync.Sync in this file and in the overlay, and UnityEngine.Networking in the diagnostics file that looks up NetworkTransform. For the sync-side file that uses NetworkServer, I still need to check which directive it has, so that the shortened name resolves there.

The code offers another route. Because this file sits inside the UCHTrapSync.Patches namespace, I could write Sync.SyncClock the way the overlay already does. That keeps a prefix, though, and it leaves two styles in the codebase. A namespace alias would also work, but it adds a name that readers have to learn. A plain using directive matches how Diagnostics is already imported here, and it makes SyncClock read the same as RoundClock, so I'll use that and bring the overlay in line as well.

The main risk is ambiguity. Once UCHTrapSync.Sync is imported next to UCHTrapSync.Diagnostics and HarmonyLib, any type name defined in more than one of them, or matching a game type in the global namespace, becomes ambiguous or gets silently shadowed. I need to check that neither imported namespace declares a second SyncClock, LauncherScheduler or GameClock, and that the game itself has no type by those names. A duplicate among the imported namespaces would fail the build as an ambiguous reference. A game type named GameClock would be the quieter case, since I'd need to know which one the bare name picks. I'll do the same check for NetworkTransform and NetworkServer where UnityEngine.Networking is imported.

Behaviour must stay identical. Every condition stays exactly as it is: the vc.WaitTime greater-than-zero guard, the IsHost checks on both phase hooks, the prefix that returns sched being null, or not Controlled, or FiringNow, and the AlignStart early return. The null-conditional calls on LauncherScheduler.For and GameClock.Instance keep their form. The Harmony patch targets and parameter names such as __instance and __state are untouched, so the patching itself does not change.

The main check is that the project compiles with no ambiguity warnings or errors. After that, one hosted round with a client should show that nothing moved. The overlay should still print the NetSync status line and the GameClock error, the host should still send phase references, and controlled launchers should still fire only inside the scheduler window. Matching logs from before and after would confirm that the work is cosmetic.